The form setup in FrmASCOMInfo and several sibling forms and drawing routines is cluttered with explicit casts that the compiler already handles implicitly, such as a byte cast on the font charset argument. Remove this noise so the code reads cleanly, with no change to behaviour or appearance.

In FrmASCOMInfo the Font is built with the "Microsoft Sans Serif" 9.75 point constructor, and the last argument, the gdiCharSet, is written as (byte)0. A literal 0 is a constant int that fits in a byte, so the compiler converts it implicitly and the cast adds nothing. I am dropping it so the font is still built with charset 0. Size, style, unit and the other form properties stay as they are.

I am not rewriting the designer block or changing the font. This is a narrow cleanup of casts the compiler does not need. The same byte cast appears in the properties, NIST raw-data and main time forms, and it gets the same treatment. Related cleanups elsewhere drop float casts in DrawString and DrawDSO calls and int and double casts in the planisphere azimuth math. Those need a check that each removed cast really was redundant for the operand types, or integer division and rounding could shift. For this form, checking that it still compiles and renders the same is enough.